In the user lookup code, the variable holding a PrincipalContext is named `principal`. That is easy to confuse with the UserPrincipal it is used to find. The name should say what the object is, so the lookup methods read clearly and are harder to misread during maintenance.

In both FindUserLocalMachine and FindUserDomain, I create a PrincipalContext (Machine for local, Domain with `_domain` for domain lookups) inside a using block. I store it in a variable called `principal` and pass it to UserPrincipal.FindByIdentity. The very next variable is `userPrincipal`, so the two names suggest both are principals when one is really the search scope. I'll rename it to `context` in both methods. That matches the type and the first parameter of FindByIdentity. The using scope, the overloads (SamAccountName for local, the plain identity overload for domain) and the null check that returns null stay exactly as they are.

This is a pure rename, so no behaviour changes and no new test is needed. Existing tests of both lookups, including the not-found path that returns null, should still pass unchanged. The matching cleanup in the controller's catch block renames the misspelled `expetion` to `message`. It touches no logic either.